The EC3JointDesign joint modules fail to build against the current Advance Steel automation interop library. The code uses enum member names that the library no longer provides, such as eJointStatus.eJS_UserError, eBeamEnd.eBE_Start and eBeamEnd.eBE_End, and eProfCommonData.ePC_FlangeWidth. Other modules in the project use their own outdated names for the same enums. Every module needs to reference the enum members the library exposes today, and the joint logic must stay exactly as it is: the same status results, the same beam-end choices and the same profile dimension lookups. Until that is done the design modules cannot be built or shipped.

This file computes plate directions and end-plate geometry for a two-beam joint. GetPlateDirections and EndPlate2Angles both start their result as eJointStatus.eJS_UserError, the "something went wrong" state, and change it only when the computation succeeds. GetPlateDirections tracks which end of the main beam, and of the secondary beam, lies closer to the connection point. It keeps these in eBeamEnd locals (MainStart, SecondaryStart, SecondaryStart2Cut), each defaulting to eBE_End. It sets them to eBE_Start or eBE_End depending on whether dDistStart < DistEnd and dSecStart < DistSecEnd, then compares them later to choose the direction of vect1 and vSecondaryDir. The haunch branch also reads the flange width from the profile with eProfCommonData.ePC_FlangeWidth.

The problem is simple. Those enum member names do not match what the interop library currently exposes, so the file does not compile. The sibling modules are in the same state, each with its own prefix convention. I see eBeamEnd.eBeamEndStart, kBeginInOwnGCS and kEndInOwnGCS elsewhere, and eJointStatus.eEverythingOK and kStatusNotCalculated. The library's actual names are kBeamStart and kBeamEnd; kJointStatusOK, kJointStatusNONE, kJointStatusDATA_ERROR and kJointStatusVERIFICATION_FAIL; and, for profile data, kWidth, kThicknessPlates and pcdProfileWebThickness.

My approach is a pure rename to the library's members, matched by meaning. eJS_UserError becomes kJointStatusDATA_ERROR, because both describe a failed or invalid-input result, not a "not calculated" state. eBE_Start and eBE_End map to kBeamStart and kBeamEnd. ePC_FlangeWidth maps to kWidth, which is the profile's overall width; for a haunch cut from a section, that is the flange width. I could instead cast to int and compare raw values, as one sibling already does with (int)end == (int)eBeamEnd.eBeamEndStart. I won't add more casts. Named members keep the code readable, and they make the compiler confirm that each member exists.

The risk to watch is semantic drift. Each comparison has to keep its polarity. The branch where MainStart == kBeamStart must still compute vect1 as mMainEnd minus mMainStart. The branch for SecondaryStart2Cut == kBeamStart must still compute vSecondaryDir as StartPoint500 minus EndPoint500. The defaults must stay at the "end" value. I also need to confirm that kWidth really returns the flange width for every haunch profile class that users can choose, since some sections have a web-based width as well. It is probably the same quantity the old name stood for, but I'll check the library documentation.

Beyond this file, the other EC3JointDesign modules need the same treatment, and I have to keep the meanings consistent across them. The flipped end in getCutOuterCS uses kBeamStart and kBeamEnd. Haunch thickness lookups become kThicknessPlates or pcdProfileWebThickness, depending on which dimension each module actually reads. Modeler bodies use eBodyContext.kBCtxtPhysicalDetailed. Report formats become kRTFReportFormat, kHTMLReportFormat and Conclusion. Check results become CheckState.eVerificationIsMet. Any remaining reference to an old name will show up as a build error, so a clean build of the whole project is the first gate.

For testing, I want joint configurations where the main beam's start is closest and others where its end is closest, and the same for the secondary beam. Those cases confirm that plate points and cut planes come out identical to before. A haunch case should confirm that m_dHaunchFlange gets the same flange width as before the rename. An invalid input should confirm that the functions still return the data-error status and not an OK status.